When the user picks one local file and then quickly another, the preview can end up showing the first file's image, because whichever load finishes last wins. A file that cannot be read as an image can throw out of the async void loader instead of producing the usual "could not open" message box. The rotation angle binding also goes stale when that property changes. The preview should always match the current file, and bad files should be reported, not crash.

Today UpdateLocalImageSource awaits GenerateImage, which reads LocalPath inside Task.Run, so the path is whatever it is when the worker starts, not when the load was requested. The result is then assigned to LocalImageSource unconditionally. Two overlapping calls can finish in either order, so an older load can overwrite the image for the newer path. Worse, anything ImageHelper.GetImageSourceFromFile throws comes back through an async void method, where nobody can catch it, probably taking the app down. I capture LocalPath once up front and pass it in as a parameter. After the await, I drop the result if LocalPath no longer equals the captured value. Cancellation tokens would also work, but this comparison is simpler and enough, since only the latest path matters. Inside the task I catch exceptions and return null. The existing null check then shows the message box, so a bad file is handled the same way as an unconvertible one.

Separately, the setter that already raises IsVideo, IsFileNameVisible and PreviewImageSource should also raise RotateAngle, because the rotation shown depends on the same state. A test should start two loads with the first one slower and check that LocalImageSource ends up as the second file's image. It should also check that an unreadable file leads to the null path and not an unhandled exception.